The news-parsing code in NewsSystem uses misspelled local names, "plaforms" and "platfrom", for the per-platform sections of the news file. The typos make the code harder to read and search, and they look sloppy next to the rest of the codebase. I'd like them spelled correctly. How the news list is parsed and which platform's entries are chosen should not change at all.

The parser splits sections[3] on '[' into platform chunks. It splits each chunk on ']' and skips any chunk that yields fewer than two parts. It stops at the first chunk whose tag matches the current mode ("ios", "amazon", "google" or "samsung"). For a chunk that does not match, it sets the working array back to null so a leftover value can't be mistaken for a hit. After the loop, a null or short result logs "NewsSystem: platform not in news list" and returns false. Otherwise element [1] is split on newlines into rows. Both misspelled names are method locals, and the loop variable pf is fine, so the fix is a pure rename: plaforms becomes platforms and platfrom becomes platform. No other file refers to them.

I keep the rename exact and leave the matching logic alone. That includes the CompareTo calls, the null reset and the length checks, even though the four-way mode branch could be tightened. Folding a refactor into a spelling fix would make it harder to review. I need to catch every use, including the post-loop check and the rows split, or the file won't compile. A compiler check is the main safeguard. A quick parse test of a news string with an ios and a google section, run in each mode, should return the same entries as before, and a mode with no matching section should still return false.